Member names on EncryptedContentInfo (Clone, GetAlgorithmInfo, EncryptedContent, ContentEncryptionAlgorithm, ContentType) do not match the naming now used across the related PKCS envelope types, such as RecipientInfoBase. The type should follow the same convention so every caller refers to it consistently and the types keep building against each other as they are renamed together.

Right now EncryptedContentInfo exposes Clone, GetAlgorithmInfo, and the EncryptedContent, ContentEncryptionAlgorithm and ContentType properties under descriptive names. The neighbouring types are moving to the other scheme in the same pass: RecipientInfoBase turns Clone into c_JQB and Validate, Prepare, Encode, Attach and its properties into c_-style names. EncryptedContentInfo's copy method should line up with that c_JQB name. I rename only the identifiers. Every body stays as it is: the copy still builds a new EncryptedContentInfo from contentType and the other fields, and c_J0B still returns contentEncryptionAlgorithm.c_RQB(). I could leave forwarding members under the old names, but the class is internal, and the other types are being renamed outright rather than given aliases, so I follow that.

The risk is that callers still use the old names. I still need to look at every reference to Clone, GetAlgorithmInfo, EncryptedContent, ContentEncryptionAlgorithm and ContentType on this type and update it, probably in c_Q1B and the recipient classes. I also need to check whether c_WGA requires any of these members by name. Tests should confirm that the copy keeps the same content type, algorithm and encrypted bytes, and that the property getters return the same values as before.